The ranking fields in menuMus have misleading Facebook-style names. For example, FbPendingCount actually holds the ranking mode, FbRetryCount caches the viewport height, and ShareText holds the shown track. Anyone reading the ranking code gets misled. Give these fields names that match their real roles, with no change in behaviour.

Right now several private fields of the partial menuMus class say something other than what they do. FbInviteCount holds the random load token that stops an older ranking run when a newer one starts. FbPendingCount is the ranking mode: 0 for global, 1 for friends, 2 for the mission view. FbRetryCount caches the measured viewport height. ShareText is the track passed when a ranking reopens, and InviteText is compared against the track key in ImageLoadRoutine. IsFbShared is set when the ranking panel opens and cleared in ExitRoutine. I'm renaming these to RankLoadToken, RankMode, RankViewportHeight, ShownRankTrack, LoadingRankTrack and IsRankPanelOpen. I'm also renaming FbShareCount, IsFbReady and EmptyRoutine, and replacing their uses in the other partial files.

This is a pure rename, so nothing should behave differently. While I'm in there I'll drop the unused MaxAttempts local and collapse the temporary ints in ShowRankPanel into direct comparisons. I'll keep FbRequestCount, FbLastCount and the rest as they are. Any reference to the old names that I miss will show up as a compile error, so a successful build is the main check. After that, a quick manual pass should confirm that switching between global, friends and mission rankings works as before.